The RTI module no longer compiles against the current payroll libraries. Its references to pay, employee, company-period and pay-frequency lookup classes are ambiguous, because more than one referenced library defines classes with those names. The pay-frequency values it switches on (Weekly, TwoWeekly, FourWeekly, Monthly) also no longer exist on the shared PayFrequency enumeration. The module should build again and keep behaving exactly as before. Each frequency must still pick the same company weekly, two-weekly, four-weekly or monthly record, and the two-weekly and four-weekly cases must still fall back to the weekly record.

The module currently declares its working objects by bare class name: clsPay and clsEmployee in the routine that takes a period start and end, and clsCompanyWeek, clsCompanyTwoWeek, clsCompanyFourWeek, clsCompanyMonth and clsLUPayFrequency in the routine that finds a pay date. That routine turns vlngPKLUPayFrequency into an enum value through GetEnumFromPK. It then switches on the value, loads the matching company-period table for vlngPKCompany and vlngPayPeriod, and reads dtmPayDate from the first row. For two-weekly and four-weekly it falls back to the weekly row with the same period number.

There are two causes. First, the bare class names now resolve to more than one referenced library, so the compiler cannot choose. Second, the members of Enums.PayFrequency have been renamed to PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly and PayFrequencyMonthly, so the existing Case labels point at names that no longer exist. The other modules that switch on pay frequency, such as modGeneric and frmMain, hit the same renaming and are being moved to the new member names too.

I could add a file-level Imports or alias to settle the ambiguity. That would change how every other unqualified name in the file resolves, and could quietly bind clsPays or the dataset types to a different library. So I fully qualify each ambiguous declaration and each New expression at the point of use. Clsp Pay and clsEmployee go to VELRERIX. The company-period classes and clsLUPayFrequency in this routine go to BRASAVEL. I still need to check that the BRASAVEL classes expose GetCompanyWeekByCompanyWeekNumber, GetCompanyTwoWeekByCompanyWeekNumber, GetCompanyFourWeekByCompanyWeekNumber, GetCompanyMonthByCompanyMonthNumber and GetEnumFromPK. They must also accept the Datasets.Standard typed tables passed here. In modGeneric the two-week and four-week classes are qualified to VELRERIX instead, so I should not assume one library fits everywhere. clsPays stays unqualified. That is probably fine because it is not ambiguous, but it still needs a look once the build runs.

The enum change has to keep branch selection the same. The Case labels only compare whatever GetEnumFromPK writes into lenmPayFrequency. If the renamed members have the same underlying values and the BRASAVEL lookup maps primary keys the same way, each frequency lands in the same branch as before. I should confirm both points rather than assume them. The weekly fallback inside the two-weekly and four-weekly branches keeps its current shape. Reading Rows(0) from an empty table still ends up at errHandler through On Error GoTo, as it does today.

This file is one of several moving together. modGeneric, frmMain and the automated reports form switch to the new PayFrequency member names, and modGeneric qualifies its own class references. The reports form also picks up renamed email-function and message-type members. Everything has to change at once for the solution to compile, because the old enum names are gone.

A test should pin the pay-date lookup for each supported frequency. For a given company and period, it should check that the weekly, monthly, two-weekly and four-weekly primary keys return the dtmPayDate of the matching company-period row. It should also cover a company with no two-weekly or four-weekly row for the period and check that the weekly row's pay date comes back. A plain build check that the module compiles without ambiguity errors is the first gate.